The render code in the view classes is hard to read. Cache keys are called `tuple`, and sprite lookups take `.Item1` from `SpriteLibrary.Native`, so readers cannot tell which image is drawn. Rename these so the intent is clear, without changing what anything renders.

In FlapView's render path, the value compared against `_drawn` is named `tuple`. That says nothing about its role. It is the redraw cache key built from the phase name, the clamped frame index, and the width and height. When it matches and the window is visible, the code only moves the window and returns. The bitmap comes from `SpriteLibrary.Native(frames[frame]).Item1`, which hides which element of the returned pair is meant. I'll rename the local to `key` and read the element as `.normal`. Neither the comparison nor the drawing changes.

This only compiles if `Native`'s return tuple names its first element `normal`, so I need to check that signature and add the name there if it is missing. PropView uses the same `.Item1` access and the same `tuple` naming, and BallView the same `.Item1` access, so I'll rename them the same way to keep them consistent. Behaviour doesn't change, so no new test is needed beyond a build and existing rendering checks.